The SQL persistence provider accepts a null instance converter, but asking it whether an instance exists still fails when no converter is configured, even for instances that are already SQL instances. Existence checks should work without a converter for SQL instances, returning true or false correctly, so such providers stay usable.

InstanceExists opens with a guard that throws when it cannot handle a non-SQL instance without a converter; I read it as letting SQL instances through when _instanceConverter is null. After that, it calls _instanceConverter.ToSQLInstance unconditionally, and later _instanceConverter.FromSQLInstanceID when it builds the ID where clause. With a null converter, the first call fails before any lookup happens. The cause is that the code assumes a converter is always present, but the guard only rules out the non-SQL case.

I will take the converter path when a converter exists. Otherwise I cast ecInstance to SQLInstance and use instance.ID.ToString() as the ID for BuildInstanceIdWhereClause. I will not insist on a converter, because the constructor accepts null. The early false for foreign-key relationships still applies either way. A test should build a second provider over the same schema map and database with a null converter. It inserts a pipe through the normal provider, then checks that the converterless provider reports that ID as existing and an absent ID as missing.